The win-counting method in the player campaign record keeps its running total in a generic variable named `num`. The rest of the class uses descriptive Chinese names, and this one says nothing about what it holds. Give it a name that states its meaning so the method reads clearly, with no change in behaviour.

统计胜利次数 looks up the campaign with PveDB.获取战役 and then walks 关卡记录列表. It skips non-island records when 只算小岛 is true. For each record it keeps, it adds either the raw 胜利次数 or, when the campaign and stage are found, the smaller of 胜利次数 and 关卡.完成所需通关次数. The accumulator that collects this is called `num`. It is the only identifier in the method that tells the reader nothing, and it sits next to names like 战役 and 关卡.

I'm renaming it to 胜利总数, "total wins", to match the method's naming. The variable is local, so only its declaration, the `+=` line and the return are affected. No other code depends on it. The filter, the null handling and the Math.Min cap stay exactly as they are. If there are tests, they should still pass as they stand: the count with and without 只算小岛, and the cap when a stage's win count exceeds 完成所需通关次数.